Merging address-book values into opportunity values returns nothing from the address book. The lookup asks for address-book entries whose contact number is in a list, but that list is filled with each opportunity's full parent key instead of its contact number, so no rows come back. Entries that do load are also matched to the collected parent keys by their stored key, which may not be formatted the same way. Opportunities should pick up their contacts' address-book values, and each matching entry should be recorded against the parent key it belongs to.

Right now `GetAbEntryValues` walks the opportunity list, turns each `ParentKey` into a string, and uses that one string for two jobs. It is the key in `rAlreadyCompleteSet`, and it is also the quoted value added to the `contact_number in (...)` clause. A parent key probably has more in it than a bare contact number, most likely a client id as well. If so, the clause compares `contact_number` with whole key strings and finds no rows. After that, any entry that does load is matched to the set through `nextAbEntry.m_key.ToString()`, and I have no guarantee that this text equals the `ParentKey.ToString()` form stored in the set.

I am going to split the two jobs. The set keeps using the parent key string, so it stays keyed by distinct `ParentKey` values and the dedup stays per parent; three opportunities on one parent still give one quoted entry. The value quoted into the SQL becomes `nextOpportunity.ContactNumber.ToString()`, and quotes are still doubled. On the matching side I build the entry's key from its client id and contact number with an `MxKey`, using the same object name and separator that a parent key uses, and compare that string to the set. I could have switched the set to contact numbers instead, but then entries from different clients that share a contact number would merge, and the set's documented meaning would change. Building the key from the two fields means I no longer depend on whatever `m_key` holds after a read. The `ar.coe` values I pass are unclear lookups. They have to resolve to the same object name and separator as `ParentKey`, and I still need to check that.

Edge cases follow from this. Two parents from different clients can share a contact number. That puts the same number in the IN list twice, which is harmless, and the clause then returns rows for both clients. Only the entry whose rebuilt key matches a collected parent key is recorded, while the other rows still go to the identity list as before. An empty opportunity list still skips the query, because the list stays empty.

The `ReadListFull` call gets a leading empty string to use the overload I need. I should confirm that an empty first argument adds no extra filtering. The doc comment also needs updating to describe matching on client id and contact number. A test should use parent keys that carry both a client id and a contact number. It should assert that the SQL clause lists the contact numbers only, that matching address-book entries end up in `rAlreadyCompleteSet` under their parent key, and that repeated parents produce a single IN entry.